Two problems affect the output settings. A device with outputVoltage 1 and outputCurrent 8 is wrongly restricted to the same two OutputVoltageDrop values as the 15 A variant. Also, an out-of-range OutputVoltageMin entry is stored even though it is rejected. Only the 15 A variant should be restricted, and rejected minimum-voltage input should leave the current value unchanged.

In the OutputVoltageDrop check, when outputVoltage is 1 and outputCurrent is 15 or 8, any drop other than -0.25 or -0.05 fails validation. The 8 A variant should not be held to that rule. I narrow the condition to the 15 A case only. The other devices probably have a separate branch further down that still needs a look. A test should show that an 8 A device at outputVoltage 1 accepts a drop value outside those two, and that a 15 A device still rejects one.

The OutputVoltageMin setter calls SetProperty before ValidateDoubleValue runs. So an invalid value is written to outputVoltageMin and change notification fires, and only afterwards is the ArgumentException thrown. I move SetProperty to after the validation block, which also means it stores the value ValidateDoubleValue hands back. A test should confirm that an out-of-range entry leaves the old value, sets ErrorExist, and throws, while a valid entry is stored and clears ErrorMessage. Other setters may have the same ordering and are worth checking.